The generated model classes in the connector libraries, including the Amazon catalog `ItemIdentifier`, have placeholder members that do nothing useful. `ToString()` and `ToJson()` return null. `Equals` always returns true, and `GetHashCode` always returns 0. Any two instances therefore compare equal, hash-based collections collapse them into one entry, and logging or serializing a model yields nothing. These members need to do the expected thing. Equality and hashing should depend on the model's field values, and the string and JSON output should show what the object contains.

Right now `ItemIdentifier` has stub bodies. `ToString` and `ToJson` return null, both `Equals` overloads return true without looking at their argument, and `GetHashCode` returns 0. That breaks deduplication, dictionary lookups and any comparison in tests. Diagnostics get nothing either, because interpolating the object produces an empty string and serializing it through `ToJson` produces null. The same stubs appear across the other Otto and Internetmarke models, so I am using one consistent generated-style pattern everywhere rather than hand-tailoring each class.

For `ItemIdentifier` the relevant members are `IdentifierType` and `Identifier`. `ToString` builds a "class ItemIdentifier { ... }" block with one line per property. `ToJson` delegates to Newtonsoft with indented formatting, since the project probably already depends on it. `Equals(object)` casts with `as` and forwards to the typed overload. The typed overload returns false for null. Otherwise it compares each property, accepting either reference equality (which also covers both sides being null) or non-null `Equals`. `GetHashCode` starts from 41 and folds in each non-null property with a multiplier of 59 inside `unchecked`, so overflow wraps instead of throwing. Null properties are skipped, which stays consistent with `Equals`.

One edge case is collection-typed properties. A plain `Equals` on a list is reference equality, and I leave it that way for the Otto `Errors` fields. `PrivateCatalog.ImageLink` is different: it uses `SequenceEqual` in `Equals` but still reference hashing. Any class I touch with a sequence property needs a look for that mismatch. Tests should check these points:
- Two `ItemIdentifier`s with equal values are equal and hash the same.
- Differing values are unequal.
- Null input gives false.
- Instances with all-null properties are equal.
- `ToString`/`ToJson` are non-null and contain the property values.